Several local names in the canvas command parser and text-layout code do not say what the values are. The IMAGE, POLYGON, SIGCAP and SIGDATE handlers, the reference argument of WordAppend, and the search flag in LoadFont carry labels like "scale", "select", "flipflop", "hidebox", "guid", "r" and "flag". Some of these suggest a different meaning from how the receiving routines use the value. Anyone reading the parser can misread the command format. The names should describe each argument's real role, and parsing, layout and font lookup must behave exactly as they do now.

The parser splits each command into pt and turns the fields into typed locals before calling a Put routine. IMAGE reads pt[6] as a bool called scale and passes it to PutImage. POLYGON defaults a bool called select to false and reads it from pt[5] when count>4, then passes it to PutPolygon. SIGCAP passes pt[5] as topcaption and two bools, flipflop and hidebox. SIGDATE passes pt[1] to pt[3] as sigtext, title and guid. These labels probably no longer match the parameters they feed. A reader who trusts them would think the sixth IMAGE field scales the picture, or that the third SIGDATE field is a GUID. The WordAppend parameter r, which ends up as the key of a MyRef, and the flag in LoadFont have the same readability problem, only milder.

I'm renaming the locals to follow what each argument means at its destination. That gives cache for the image, insert for the polygon, and name, system and certify for the signature capture. SIGDATE gets link, name and format, WordAppend's parameter becomes key, and LoadFont's flag becomes found. Before settling the names I still need to check the signatures and bodies of PutImage, PutPolygon, PutSigCap and PutSigDate, so the new names match those parameters and are not a new guess. I'm not reordering arguments, changing indices, or touching the count>4 guard. Changing any of those would change the command format. This work is purely about meaning at the call site.

An alternative would be to leave the locals alone and add comments documenting each field. But the code already puts the meaning into the variable name, and a comment next to a misleading name tends to drift. Renaming also keeps the call lines readable as a signature.

There are a few compile-level details to watch. In WordAppend the two MyRef object initializers become key = key. In a C# object initializer the left side binds to the member and the right side to the enclosing scope, so this assigns the parameter to the field as intended. I have to confirm no local named key is declared anywhere inside WordAppend, or the rename clashes. Every use of r in that method must change, including the append branch near the end, not just the first block. system as a lowercase local does not collide with the System namespace. insert, format, name and link are not reserved words, but name and format must not already exist as locals in the enclosing parse method's scope. I'll check that, since C# rejects a nested local that shadows an outer one. Callers of WordAppend pass the argument by position, so probably nothing outside needs to change, though a named-argument call would break and is worth a search.

Since behavior should be identical, a test should feed one command each of IMAGE, POLYGON with and without the optional fifth field, SIGCAP and SIGDATE. It should assert the Put routines receive the same values in the same order as before. It should also check that a word with a reference key still produces a MyRef with the right index and length, and that loading the same font twice returns the existing index rather than adding a second entry.